Saving a frame of the scene to a JPEG sometimes writes a wrong or garbage image instead of what the editor shows. This happens because the pixels are read after the buffers have been presented. The saved picture should always match the frame that was just drawn, so exported images can be trusted.

The save routine calls Draw on the glControl with the layers, camera angles, background colour and overlay. It then calls glControl.SwapBuffers, and only after that calls CaptureGLControl, crops the result with CropToPortrait and writes it with SaveAsJpeg at quality 75. After a swap the back buffer's contents are undefined, so whatever CaptureGLControl reads may not be the frame just rendered. It probably reads the back buffer, given what goes wrong. Depending on the driver, the file can come out correct, stale or garbage.

The fix is to capture and save first and swap at the end. The control still presents the frame, and the read happens while the back buffer still holds it. I am keeping the swap rather than dropping it, so the control still shows the frame on screen. I also add a comment explaining the order, so nobody moves the swap back up. A test should render a known scene, capture it and check the pixel colours, as the ChromaticTV test does when it expects a grey centre pixel.